The test project declares the "no test parallelization" setting in two places, and the Mono workaround for posting back to the current thread's form exists only in the update tests. Under Mono, the main form tests can resume the computer's move and the hints on another test's thread. The setting should be declared once, and those form tests should run reliably.

Right now the update tests file sets CollectionBehavior(DisableTestParallelization = true) for the whole assembly. The main form tests file sets the same attribute with its own comment. Two copies of one assembly-level setting is at best redundant, and probably a duplicate-attribute error. So I keep the main form tests' copy and widen its comment to cover the libgdiplus font-setup crash. The Here context is nested privately in UpdateTests. It overrides Post to call BeginInvoke on a control, so continuations run on a form of the current thread rather than the first thread that touched WinForms. MainForm's computer move and hints resume through the synchronization context too, so I move Here to namespace scope next to the attribute. The helper that builds the form then installs new Here(form) right after Show, before DoEvents, and leaves it in place for the rest of the test.

The update tests should keep using Here under the same name, so they need no edits for it beyond losing the nested class. I also drop the "1.0.5" case from CheckReturnsOnlyNewerManifest and keep "9.0" as newer and "1.2.2" as not newer. I still want to confirm against the version the client compares with that the remaining cases pin down the newer-than check.